The curve-editing screens misbehave when they run under Mono. A grid that shows its blank "new row" fails automatic cell sizing when it is bound to its table, and it miscounts the rows that are added to the table while it is bound. As a result, the screens' own row building and the paste-from-spreadsheet path go wrong. The tests do not catch this because they write values straight into the bound table instead of going through the screen. The screens should work under Mono, and the tests should enter data the way a user does: by pasting.

The curve tests currently fill a grid through a helper that takes the grid's bound DataTable, clears it, and adds rows one by one. For the plain curve screen the test then clicks BT_GRAPH. This skips the screen's own input path, so it never exercises the paste handler. That handler, and the screens' LINE_INSERT loops, are exactly where the bound grid with its new row goes wrong under Mono. The tests also share module state: the screens read the grid-line tables once into module arrays, and GRID_LINE_정압 being Nothing means they have not been read yet. Whatever one test loads therefore stays loaded for the next test, even though each test uses its own database.

In the screens, I turn AllowUserToAddRows off around every stretch where the bound table gains or loses rows, and turn it back on afterwards. That covers binding plus the first LINE_INSERT, the paste handlers, and the rebuild loops. It is simpler than working around Mono's sizing or row counting inside each caller. LINE_INSERT in frm_Curve_Manager now writes its zeros into the new table row, not into CurrentRow. With the new row hidden there may be no current row at all, so CurrentRow cannot be relied on. The Log screen's paste handler needs one extra step. Its first pasted line goes into the first row, and an empty grid shows that row only as its new row. With that row hidden, the handler has to add a real table row first when the table is empty.

In the tests, I replace the direct table writes with a helper that puts the rows on the clipboard as tab-separated lines ending in CRLF, the way a spreadsheet copies them. The test then clicks 붙여넣기ToolStripMenuItem. The plain screen's handler already calls BT_GRID_AUTO_Click, so that test no longer needs the BT_GRAPH click. The Log test keeps its BT_GRAPH click. I also make the test class reset GRID_LINE_정압 to Nothing in its constructor and in Dispose, so each test reads its own grid lines and leaves them unread for the next one.

Some things still need a look. I need to check that the clipboard works in the headless test run. I need to confirm that PASTE_GRID_DATA ignores the empty line produced by the trailing line break. I also need to check how the Doubles are turned into text: the current values are whole numbers, but a decimal value would depend on the culture. The tests should pin down the point count and an exact logical point after pasting, and the log-scale readback on the Log screen.